When the DortaTra application fails during startup, the user gets no visible sign of what went wrong. The error only goes to stderr, and a windowed app usually has no console. Startup failures should show the user a message explaining the cause.

Right now, Main wraps form creation and Application.Run in a try block. The catch writes the whole exception to Console.Error and sets Environment.ExitCode to 1. For a WinForms program started from Explorer, that stderr output probably goes nowhere, so the user sees the app never appear or vanish with no explanation. I'll replace that handling with a MessageBox.Show of exception.Message and rename the variable to exception. The IxbeRaVI entry point, which currently swallows exceptions silently, gets the same treatment, so both tools behave alike.

I'm showing Message, not the full ToString, so the dialog stays readable. The cost is losing the stack trace. With this approach the exit code is no longer set to 1, so anything that checks the process status will now see success. Dropping ExitCode is deliberate, but scripts that launch this should be checked. The comment above the try needs updating too. A test, or a manual check, should force a startup exception and confirm that a dialog appears containing its message.